The polar data cursor code is very hard to read and maintain because the members it depends on have unclear, meaningless names. The object that records the cursor's nearest hit, its dispose method, the fields holding the hit series and the hit data point, the method that clears custom results, and the point distance helper give no hint of their purpose. I want these renamed to descriptive names across the polar cursor and the code that shares them. Cursor behaviour, the result table and the polar axis indicator must not change.

Right now the polar data cursor keeps its hit state in `m_DrawData`, typed as `tawee`. The code only makes sense once you know what its members do. `rblck` is the chart node that owns the nearest point, and `UpdatePolarAxisIndicator` and the drawing path test it for null. `rblcz` is the nearest data point: its X is the angle, its Y is the amplitude, its Z is a value or palette input, and it also carries a Tag. `rbgkz` is called during disposal, `rbpjk` runs right before the closest items are turned into result rows, and `MathRoutines.rbleh` measures how far an item's position is from the mouse. None of these names say any of that, so every reader has to rebuild the meaning from context.

My plan is to rename them in place and leave the logic alone. The type becomes `DataCursorItemsPolar`. The owner becomes `ClosestItem`, the point becomes `ClosestDataPoint`, and the disposal method becomes `Dispose`. The results method becomes `ClearCustomResults` and the distance helper becomes `RelativeDistanceOfPoints`. I could add comments or readable wrapper properties on top of the existing names instead. That would leave two vocabularies for the same state, and the unclear names would still be there in every other caller. A straight rename is cheaper to review because it should produce identical behaviour.

One thing I have to watch is how `ClosestDataPoint` is declared. The hit search writes its X, Y, Z and Tag one at a time. If the rename turned it into a property returning a struct, those member assignments would either fail to compile or change a temporary copy. That second case would quietly break `GetAngleAndAmplitude` and the result rows. So it stays a directly assignable field on the items object, exactly as it is now. I also need to keep some small details unchanged. Z is still left alone when the point value is NaN, so it can keep a value from an earlier match. `ClosestItem` is still reset to null before each search, so a miss releases the cached indicator shapes instead of drawing stale ones.

The renamed members are shared, so other code has to follow. Another data cursor class also calls the results-clearing method before it builds its rows, so that call switches to `ClearCustomResults`. Anything else that uses `MathRoutines.rbleh` or the renamed items type needs the same update. The compiler will flag those, but I still want to search for them. The polar view is being tidied in the same pass. Its axis angle-origin field and its change notification calls get their new names there, which keeps the polar code consistent. I will leave the other unclear names in this file, such as the chart's text measuring delegate and the format string lookup used for the angle label. Changing those is outside this change.

I still need to check where `DataCursorItemsPolar` is defined. Its own member names have to match every use, and `Dispose` should not collide with an existing interface method that has different meaning. It also must not be serialized unexpectedly, because `m_DrawData` is marked `[NonSerialized]`.

A test should confirm that behaviour is unchanged. After a hit on a polar series, `GetAngleAndAmplitude` should return the nearest point's angle, amplitude, Z and Tag. After a miss, the indicator should release its shapes and draw nothing. An intensity grid series should still get a Z row in the result table while other polar series get only X and Y. When several series share one point at equal distance, each of them should still get its own row.